Messages logged with no arguments still pass through string.Format before going to the database log. Any text with literal braces, such as JSON or an exception dump, then throws and the database entry is lost. Plain messages with no arguments should be written to the database verbatim.

The method writes to the log file through ToLogFile and then always writes the database log with string.Format(message.Replace('\'', '\"'), args). Because args is params, a call that passes only a message gets an empty array, yet the message is still treated as a format string. A stray "{" or "}" in a message that is not meant as a template throws a FormatException. That throw ends the call, so the database entry is lost even though the message was never meant as a template. The fix is to format only when args is non-null and non-empty, and otherwise use the message with quotes replaced. I am not wrapping string.Format in a try/catch. That would hide real template mistakes when arguments are given, and those should still throw.

The quote replacement must stay the same on both branches. Args remain unreplaced, as before. The sibling ToConsole, which uses MainVar.localDM, has the same pattern and gets the same guard and an updated comment. Tests should check three cases: a brace-containing message with no args is stored verbatim; an explicit null args behaves the same; and a real template with args is still formatted, with single quotes in the format string turned into double quotes.